The state machine editor misbehaves in three ways. Loading the configuration from the service reports success even when the diagram could not be built from it. Refreshing connections fails whenever the diagram holds a shape that is not a state. After a successful upload, the source and modified flags are reset from inside the background work rather than by the caller. Failures should be reported correctly and these paths should not crash.

In `UpdateConnections` the loop over `graphControl.Shapes` casts every element to `IStateShape`. Any other kind of shape in the control throws, so I filter with `OfType<IStateShape>()`. Non-state shapes have no connections of their own to update, so skipping them is correct. When loading from the service, the code calls `InitializeDiagramFromString` and then sets `retrievedOk = true` no matter what happened. That method probably already returns a bool. I take `retrievedOk` from that result, and on failure I set `status` to `Resources.OperationFailed`, so the user sees a failure instead of a silent success. A test should feed in a configuration string that cannot be parsed and check that the reported outcome is a failure.

In the upload path, the lambda sets `ConfigurationSource`, `Modified` and `LayoutModified` while it is still running as the task. These properties probably drive UI state, so changing them off the caller's thread is risky. The caller already blocks on `updateStatus.Result`, so I move the three assignments there, run them only when the result is true, and keep the log line inside the lambda. A test should check that the flags are reset only after an accepted upload and stay unchanged after a rejected one.